Several methods in the business service use a one-letter local named `p`, and it means something different each time. In `GetOperatingConditionDefaults` and `GetOperatingConditionInputLimits` it is a `PerformanceDAO`. In the VFD assembly pricing loop it is a parsed price, and in the motor pricing loop it is a per-size price. Readers have to work out each meaning from context. Rename these locals so their purpose is obvious, and leave the behaviour exactly as it is.

Today the name `p` stands for two unrelated kinds of value. In the two operating-condition methods it holds a new `PerformanceDAO` that we call once, through `GetModelDefaultInputs(fs).FirstOrDefault()` or through `GetModelInputLimits(fs)`. In the pricing code it holds a `decimal.Parse` result. In the VFD branch that is the `Price` column value, which feeds a running maximum in `vfdAssemblyPrice`. In the motor branch it is `PriceForSize_` plus `motorSizeCode`, which either raises `maxPrice` when `PriceType` upper-cases to `BASE` or adds to `otherPrices`. A bare `p` hides which of these is which, and the motor block is the worst case, because the same `p` feeds two different accumulators.

I will use descriptive names, each scoped to its own use: `performanceDao` for the DAO, `vfdPrice` for the VFD row price and `motorPrice` for the per-size motor price. I am deliberately not pulling the DAO into a field, and not merging the pricing loops. That would go beyond a rename and could change object lifetimes or the order of evaluation. Every new name lives in its own block, so none of them collides with `vfdAssemblyPrice`, `maxPrice` or `otherPrices`. All the comparisons, the ternaries and the `+=` stay exactly as they are.

The existing comment about `GetModelInputLimits` throwing while the defaults return null stays as written. This is a naming change only, so I am not changing that behaviour here. Nothing outside these methods refers to these locals. Existing tests for the defaults, the limits and the VFD and motor price totals should pass without changes. The thing worth confirming is that the maximum and sum calculations give the same results for a mix of `BASE` and non-base rows.